The player's fire method takes its projectile as a plain object and casts it back to a Unity Object before spawning it. Callers can pass anything, and mistakes surface only at runtime. Firing should accept only real projectile bodies, so misuse is caught when the code compiles.

Right now fire(object type, float horizAmount) checks that magic is above 10 and health above 0, deducts 10 magic, then calls Instantiate with (Object)type as Object. That double cast is the weak point. Any C# value compiles as an argument. A non-Unity value passed in probably fails at the cast or the Instantiate call when the player actually fires, not earlier. Giving the parameter a concrete type removes the cast entirely and lets the compiler check every call site.

Projectiles are probably prefabs with physics, so I'm typing the parameter as Rigidbody and passing it straight to Instantiate. The spawn position and the playerCam rotation stay exactly as they are, and so do the magic and health gate. I still need to check every caller of fire. Each one should pass a Rigidbody-typed field rather than a GameObject or a loosely typed reference. Any prefab fields assigned in the inspector may need their declared type changed and reassigning. A test should confirm that firing with enough magic spawns one clone of the given prefab and lowers magic by 10.